The installer UI only shows its window when the command line asks for the full interface. A passive run, such as the update the main program starts, gets no window and no page flow. Passive runs should show the window and go through the same page flow as full runs.

Right now Run in StarsBootstrapperApplication builds the MainWindowViewModel every time. It only creates a MainWindow and shows pages on PropertyChanged when Command.Display equals Display.Full. The program's self-update launches the bundle with /passive, so it falls outside that check and never gets the window. The UI thread runs a dispatcher (the code sets a DispatcherSynchronizationContext on it), so the view model's OnUiThread handlers probably need that loop. I still need to check how the non-window path keeps it running. The simplest fix is to widen the condition so Display.Passive also creates the window, rather than adding a separate passive code path. Silent and embedded runs should stay windowless.

The class comment should say full or passive. The view model also changes for the update: it reads WAITFORPIDS, XMLSTATUSFILE and RUNAFTER, writes its status, and starts StarsLauncher.exe afterwards. A test should start with Display.Passive and drive detect, plan and apply. It should check three things: the waited-for process has exited before Apply, the status file goes Starting, InProgress, then Success or Error with the target version, and the launcher runs only when the update succeeds. FakeBurnEngine needs to answer for string and version variables so this test can run.